On the transfer page, and on the sibling adjust, disassemble and similar pages, saving a serialized part whose serial numbers were refused cannot simply be retried. The second attempt fails instead of saving. When one selected stock row fails to load, the rows after it also drop out of the grid. Failures from intermediate loads during a save are also lost if a later step succeeds. A refused save should save nothing and say why, and trying again with corrected serials should save normally. Every selected row should appear whatever happens to its neighbours.

The page builds its grid by walking `_stockItems`, setting `StockInformationKey` on one reused stock-information object, and calling `LoadByKey`. Each load's outcome is added into the running `result`, and the decision to add a row is made against that running total. After one key fails or comes back with no data, `result.IsSuccess && !result.IsNoDataFound` probably stays false for every later key, so good rows vanish. I will keep accumulating into `result` so the caller still sees the failure. The row check will use the per-load result, so each row stands or falls on its own. The sibling pages have the same loop and need the same fix.

`_stockItems` itself is a second concern. The setup method stores `m_SelectedRows` but does not fill `_stockItems` from those rows. A later pass over the grid could therefore work from a stale or empty list. For the non-fulfillment path I will derive it from each row's `gcKey` cell. When `bIsFulfillment` is true I leave it alone, because that path probably fills the list from another source, and that still needs a check. The other pages do not set it in their setup either.

In the save loop, several steps assign with `result =` while their neighbours use `+=`. These are `DestinationArea.Load`, `StockArea.LoadByID`, `DestinationStockedPart.Part.LoadByID` and `AddTransfer`. An assignment discards any failure collected earlier in the same row. A bad destination area can then be hidden by a later successful part load, and the final `result.IsSuccess` check that records the transaction number sees only the last call. Changing them to `+=` keeps every failure, which matches how the surrounding calls already work. I am not restructuring the loop into early returns, because the existing flags such as `flag2` still drive the user-facing messages. A side effect is that once any row fails, `result` stays failed for every later row in the same save. That is in line with wanting a refused save to store nothing.

The retry failure comes from `m_htTrackedParts`. When serial numbers are collected, the part number is put into the hashtable with `Add`. On a second save attempt the same part number is already present, so `Add` throws on the duplicate key. Using the indexer replaces the entry with the newly entered serials, which is what a retry means. Both branches, the fresh hashtable and the existing one, need the change, as do the equivalent blocks on the other pages.

Tests should cover three things. A transfer or adjust of a serialized part refused for specific serials must leave no new transactions. Running the same save again with acceptable serials must then finish on the completion page and record the expected serial rows. A bulk transfer with one refused row must save nothing and surface the reason. A grid built from keys where one fails to load is also worth checking, to confirm the remaining rows still appear.